Once the proxy settings are cleared, the next API request should still succeed and go out directly without a proxy. Today clearing the proxy does not reliably leave the service usable. Clearing the proxy should behave like having no proxy configured.

Today ClearProxyInformation sets proxyInfo to null and then calls recreateClients, which rebuilds every cached client through createClient. The proxy branch in createClient probably reads fields from proxyInfo, so a null there likely breaks the rebuild or the next request. I could add null checks wherever proxyInfo is read. Instead I'll have ClearProxyInformation store an empty ProxyInformation, so "no proxy" has a single shape and the existing no-proxy path handles it.

Rebuilding clients also drops the old HttpClient instances without disposing them, so I'll dispose them in three places: the proxy rebuild, the timeout mismatch, and ClearMockHttpClientHandler. Because every client created while a test mock handler is set shares that handler, clients built on it must not own that handler. Once clients can be disposed, the 417 retry should not resend the same StringContent, so it gets a fresh one. The test should get initial information, clear the proxy, and expect E00000 from GetOfferAgreements. Afterwards it restores an empty ProxyInformation in a finally block so the other tests are not affected.